PointBetweenCircleCenters in the shared math helpers returns wrong contact points. Two circles that touch do not get a point on the line joining their centres. Two circles with the same centre give a meaningless result instead of that centre. Collision code that places effects or resolves overlaps depends on this point, so it needs to be geometrically correct for touching, overlapping and coincident circles.

Right now PointBetweenCircleCenters measures distance between two shifted points: each centre moved diagonally by its own radius. That is not the distance between the centres, so the gap and the midpoint based on it are off whenever the radii differ. The offsets then use Math.Cos of |dy|/distance and |dx|/distance. Those ratios are already the direction cosines of the centre-to-centre line, so taking the cosine again bends the point off that line. Both mistakes have to go. The distance becomes plain DistanceBetweenPoints(firstCenter, secondCenter). Each offset becomes the ratio times collisionRadius. I keep the existing sign branches on X and Y. I could rewrite this with Atan2 and sin/cos, but the ratios give the same answer with less work and a smaller change.

Once the distance is correct, identical centres make it zero and the ratios would divide by zero. In that case I return a new Vector2D at firstCenter. The test should use circles at the origin with radius 10 and at (30, 40) with radius 40. They just touch at distance 50, so the contact should round to (6, 8), which lies on the line between the centres. A second case with two identical circles at (5, 5) should return exactly (5, 5).